On the directory screens several actions still do nothing. On a company, View Supplier ISO Documents opens no window. Double-clicking a communication on the company or contact grid does nothing. The communication menu items (Change Subject, Edit, Delete) have no effect. Users have to go elsewhere to read, correct or remove a note or email, and they cannot reach the ISO paperwork from the supplier record. I want each of these to work as its label says. A company's general documents and its ISO documents must be listed separately. I also want tests that cover these actions and the contact screen's diary, attachment and sales-order buttons.

Today the company screen's btnViewSupplierISODocuments_Click is an empty handler. Its comment says the attachments screen was not in the build. The communication handlers are empty too: dgvCommunications_CellDoubleClick, dgvContactCommunications_CellDoubleClick, changeSubjectToolStripMenuItem_Click, editToolStripMenuItem_Click and deleteToolStripMenuItem_Click. The screen shows the buttons and menus, but clicking them does nothing. The fix is to give these handlers bodies. The ISO button should open the attachments window with the reference "Company <id> ISO Docs", so those files stay apart from the plain "Company <id>" attachments. Double-clicks should open the communication. The menu items should change the subject or text, or delete the record, and then reload the grid they came from.

The company and contact screens already share helpers such as OpenRow for the sales invoice and purchase order grids. I plan to follow that pattern. A small reload helper for each grid runs only when something actually changed, so a dialog the user cancels leaves the grid as it was. The ISO button should do nothing when no company is loaded. The contact reload also needs a selected contact. I still need to check how the contact screen gets its own versions of the communication and attachment actions, and whether its diary buttons are already wired or need the same treatment.

The tests drive the screens through their own handlers with CallOn, as the rest of this class does. That keeps the tests close to what a click does, and they don't have to locate toolbar buttons or context menus. For attachments, I watch for frmAttachments and record the text of each listed item in lvAttachments. The company test adds one "Company" row and one "ISO Docs" row, opens both windows, and expects each window to list only its own reference. The contact test adds a contact attachment and a stray company one, and expects only "Contact <id>" to appear.

On the contact screen, the diary handlers are named btnAddReminder, btnAddApointment, btnAddPhonecall and btnAddTask. The appointment one is misspelled in the handler name, and I must not "correct" that, because the stored Event_Type is "Appointment". The test pins two things. First, each open frmEntryDetails has exactly one attendee. Second, tblEventsCompaniesAttendees holds one row per type for the contact. For sales orders, I insert a header and a line. Double-clicking row 0 on the sales tab must open frmSalesOrders with that SO_ID as recordToLoad.

The communication tests need a dialog responder that types into the first text box it finds, searching one level of nesting. On "Change Subject" it enters a new subject, and on "Edit Communication" it enters new text. It answers OK to those dialogs and Yes to any confirmation. For the company, a Comm-In row double-clicked must open frmCommIn showing the subject. After Edit, the stored content changes. Delete leaves the table and the grid empty. The current cell is set to the Date_Added column before each menu call, because the handlers read the selection. On the contact, I pick the first visible cell, since hidden columns cannot become current. Change Subject must update both the database and the grid cell, which shows that the reload happened.

One edge case is that a communication row may carry a zero company or contact. The helper inserts zero for the side that is not used, so the tests exercise both the company-only and the contact-only cases. These tests depend on a shell being open, since the screens are MDI children, and the DialogWatch must be disposed so it stops answering dialogs once each test ends.